The generated game scene is still too thin. Nothing in the HUD shows who killed whom. Bot heroes follow a fixed routine: they fight the nearest enemy they see, or else walk toward the nearest enemy. They never learn skills and never retreat, and there is no per-mode behaviour for the bot manager to hand them. Maps only get hero spawn points. I want three things. First, a kill log in the HUD that distinguishes blue, red and neutral kills. Second, bots driven by a behaviour tree that the bot manager holds for every game mode. Third, maps with their real structures, so matches play like real ones.

Right now this part of `ProgramStart` builds the HUD pieces and the entity prefabs. It ends with `MapPlacements`, which only clears `EntityManager.instance.spawn` and adds three hero points per team at z = -40 and z = 40. The `MapLeftBot` and `MapSize` constants sit next to it. Nothing here creates a `HUDLogs` component or a `BotManager`. The bot's behaviour is baked into a dedicated reactor on `HeroAI`, so there is nothing a tree could select between.

I'm rewriting `HeroAI` to run a React `Reactor` over a `HeroActions` component. The tree it steps comes from `BotManager` for the current game mode. So the start-up code has to build that manager and give it a tree for every mode. I'll make one small tree builder and call it once per value of `GameMode`. Each mode gets its own tree instance rather than sharing one, which leaves room for modes to diverge later. The tree is a selector:
- learn skills
- if low on life, go home
- if an enemy is in sight, fight
- otherwise walk the lane

`LearnSkills` ends with Failure on purpose, so the selector always falls through to the real choices. Each conditional step is a sequence of a condition followed by an action, and a small helper keeps that pattern uniform. The function names are strings, so they must match the `HeroActions` methods exactly. `LearnSkills`, `IsLowOnLife`, `GoHome`, `SeesEnemy` and `Fight` are there; I still need to confirm that `WalkLane` exists under that exact name. The tick durations go on the manager as 1 for the easiest bot and 0.25 for the hardest. The field for the hardest is spelled `hardestBotTickDuratoin`, which is unclear but has to be matched as it stands.

The map side grows a lot: bases, towers, healing towers, vendors, lanes, a spawner, pathfinding and a death-match ring. That is too much to keep in this file. I'll move `MapPlacements` and the map constants into a separate file of the same partial class. Here they must then be deleted, or the partial class will hold two definitions.

For the kill log I'll add a `dfScrollPanel` child named "HUDLogs" carrying `HUDLogs`. It needs three row prefabs (BlueKillLog, RedKillLog, NeutralKillLog), each built with `LogHUDItem`. Both new builders still need call sites. The HUD builder has to invoke the log view, and scene setup has to create the bot manager before any `HeroAI.Initialize` looks it up. I also need to make sure this file has `System.Linq` in scope for `Cast` and `Select`.

Tests should pin down several things:
- After start-up, `BotManager.modesAI` holds exactly one entry per `GameMode`.
- Each tree's root is a selector whose children come in the order given above.
- Every function name resolves to a method on `HeroActions`.
- The HUD has a "HUDLogs" object whose three prefabs are non-null and carry `LogHUDItem`.
- For the non-death-match modes, the map still yields three hero spawn points per team on opposite sides.